Reading query results and task run times currently goes through getter methods that return an untyped object, or simply echo a property. Every caller then has to cast the result back to its concrete type. Callers should be able to read the typed result and the next run time directly, without casts or redundant wrappers.

Today sqMongoQueryJob.getResult returns the typed QueryResult as a plain object. Callers such as the task list load, the DB list load, and the test helpers loadTaskList and the DB list helper cast it back to sqQueryTreeResult<T> before taking Params. One caller, the next-task-time lookup, already reads QueryResult.Params directly, so the typed property is usable. In the same way, sqTask.getNextRunTime only returns the NextRunTime property. I could make getResult generic, but keeping two paths to the same value invites drift, and a bad cast would surface only at runtime. Removing both wrappers and using the typed property everywhere is simpler.

Removing getResult and getNextRunTime means every caller has to switch over. That covers the window code, both test files, and the next-run-time calculation. Any other project that uses them still needs a grep. Behaviour should not change. The tests that check task ordering by NextRunTime and the earliest next run time should still pass as they are, with only their access paths updated.